Several absence-statistics and dashboard code paths name their collections of firm, department, position and employee identifiers with an unclear "Pelrimex" suffix. The names should say plainly that they hold IDs, so readers can follow the filtering logic without guessing what the word means.

In this method, the firm branch and the department branch each pull the dictionary keys into a local list. Each branch then filters workDayInfo by gender, by membership of FirmId or DepartmentId in that list, and by the inclusive interval check, and sums WorkLength. The locals are called firmPelrimex and departmentPelrimex. It is unclear what that suffix is meant to convey. The contents are just the int keys, so firmIds and departmentIds describe them directly.

This is a pure rename. The Where conditions, the ToList before Sum and the branch choice on firms != null && firms.Any() all stay exactly as they are, so behaviour cannot shift and no new test is needed. Existing tests over both branches should pass unchanged. The same suffix shows up in the sibling dayResultMap method, the AmlDayViolation widget (including parameters and comments) and ProsjektService. Those should be renamed together so one term is used throughout. A project-wide search for "Pelrimex" should probably come back empty afterwards.